When a site deploy fails, nobody hears about it. The device call runs on a background thread, so an exception there either escapes that thread or goes unnoticed, and clients never learn the connection failed. Deploy failures should be logged and reported to connected clients as connection errors.

Right now the `Deploy` JSON-RPC handler converts the `SiteConfig` to a deployment and starts a background thread that calls `service._device.Deploy` with the certificate and CA certificate. The handler returns right away. Any exception the device throws lands on that bare thread, where nothing catches it. An unhandled exception on a .NET thread usually tears down the process. Either way, the client that asked for the deploy gets no error and just waits.

I'll wrap the device call inside the thread delegate in a try/catch. On failure it logs with `Log.Error`, including the full exception, and calls `service.Notify("error", VpnErrorCode.ConnectionFailed, e.Message)` so clients get the same kind of error notification they see elsewhere. Catching around `Thread.Start` in the handler would not help, because the work runs on another thread. I'm keeping the fire-and-forget thread and not making the call synchronous, so the RPC still returns quickly. `ConvertToDeployment` still runs outside the try, so its exceptions still surface through the RPC call itself. A test should make the device's `Deploy` throw and check two things: an "error" notification with `ConnectionFailed` and the exception message goes out, and the process survives.